The reply-shape classes for the GetHasFolders and GetAllowedOperations Breeze queries have single-letter names, `b` and `f`. This makes the repository code that builds these queries hard to read and search. They should have names that say which reply each one models, with the same behaviour as today.

Right now `b<T>` wraps a `hasFolders` value and `f<T>` wraps an `allowedOperationCsv` string. Each is passed to `EntityQuery.From` as the type argument and as a seed instance. The XML doc comments already say which reply each class models, but at the call sites a reader sees only `b<bool>` and `f<string>`. The fix is a pure rename: `HasFoldersResult` and `AllowedOperationsResult`, named after the server actions they mirror. It goes along with the same cleanup of the API envelopes and migration helpers.

The property names `hasFolders` and `allowedOperationCsv` stay as they are. They probably have to match the JSON the server sends, since Newtonsoft does the deserialization. So only the class and constructor names change, and the repository call sites that build these queries must be updated with them. I should still check whether anything else, such as reflection or serialization metadata, refers to these types by name. A test should show that both queries still deserialize their replies into the renamed types.